Ball movement in multiplayer has no stored history. The client cannot keep its recent states, the server states it receives, or the correction still owed for each of the four players. Without that, prediction and reconciliation cannot work smoothly. The ball, weapon, complement and trail visuals need this kept state so they follow the server without snapping.

BallController already keeps a client_input_buffer of Inputs, but it has nowhere to record what the ball looked like after each input, and nowhere to queue incoming StateMessage snapshots. The reconciliation code in the other partial parts of this class probably expects both. It also needs a pending correction per player slot, which it can bleed off over a few frames instead of applying at once. I am adding a position and rotation state buffer parallel to the input buffer, a server state buffer plus the latest public message, and one error pair for each of the four players. The weapon, complement and trail positions and the weapon and complement rotations per player also need to persist across frames.

The rotation errors must start at Quaternion.identity, because the default quaternion is all zeros and would break any Slerp or multiply. The Vector3 errors can start at zero. The weapon, complement and trail fields are static, so all instances share one set per player number. That is acceptable only if each slot is written by the matching player, and the call sites still need a look to confirm this. A test should check that a fresh controller applies no correction and that each player's smoothing stays independent of the others.